In the battle header, the rounds title and its subtitle are sized to stop short of the header's right side. When the header does not start at x = 0, they end up too narrow or clipped. The free space on the right should stay fixed wherever the header sits.

Right now the header title (roundsStr) and the subtitle (sub) get a width of headerRect.width - textX1 - 160f. That mixes two kinds of value. textX1 is an absolute x position, and it is probably derived from headerRect.x. headerRect.width is only a size. So whenever headerRect.x is greater than zero, the header's own left offset is subtracted a second time. The label then ends well before the intended 160 px gap, or it can go negative on narrow screens and mobile. The comment says the title should leave 160 px free on the right, so the correct right edge is headerRect.xMax - 160. That makes the width headerRect.xMax - textX1 - 160f.

I'll switch both labels to xMax rather than rewriting textX1 as a relative offset. That keeps the rest of the header layout untouched. The setup screen's header has the same bug with a 180 reserve, so I'll fix it the same way there. A test should use a headerRect with a nonzero x and check that each label's right edge sits at headerRect.xMax minus the reserve.